In the export wizard, page 5 is meant to collect plated holes, but it currently names the picked features with the configured cutout name. Plated holes end up mislabeled as cutouts. Page 5 should name picks as plated holes so they reach the export's plated-hole list.

Right now the rename step builds `featureName` from the configured CAD feature name of the current page. Page 4 uses `ePWBHole`, and every other page, which means page 5, uses `ePWBCutout`. The comment says page 5 names its picks as cutouts. Elsewhere, holes are now sorted into non-plated and plated by the kind read from the configured feature name, not by hard-coded "NPTH"/"PTH" substrings. So a plated hole picked on page 5 has to carry the `PTH` type's configured name, or the later classification probably will not route it to the plated list. I am switching the else branch to `ComponentType.PTH` and fixing the comment. Page 4 stays as it is.

The `Contains` check that follows, which decides whether the feature already carries the name, still compares case-insensitively against the new name. A test should show the wizard on an assembly of a board with one plated and one non-plated cut. It should check that the non-plated hole is listed on page 4 and the plated one on page 5. Then it should type new names and confirm they reach the export's hole lists and the assembly's properties.